Two problems in the CSV-to-Excel conversion. When the source file is missing, the error text still gains a second "could not generate" message, when it should report only "No existe el fichero …". When the last CSV row is shorter than earlier rows, the wider columns are not auto-fitted.

When the source file is missing, the code records the "No existe el fichero" error, but the next `if` still calls `ReadCsv()`. That fails and probably appends the "No se ha podido generar el fichero" message. Making the read an `else if` stops the error chain at the first message. The test should then expect exactly "No existe el fichero " plus `Origen`, and should check that no destination file appears.

In the Excel loop, `target2` is overwritten with the address of every cell written, so it ends up as the last cell of the last row. A short final row such as "Fin" shrinks the range to A1:A4, and columns B and C are never fitted. Collecting the max across all cells instead would hand AutoFitColumns the true bounding box, so I keep a running `columnas` maximum and build `target2` from the current row and that width. A test with a long header and a one-value last row should show column C's width differing from the default.